Exporting to Excel breaks whenever the workbook, application, worksheet or range objects it works with are ordinary managed objects and not runtime COM wrappers, which is probably the case on the non-Windows build. Each cleanup step asks the runtime to release the object as a COM object and gets an exception instead, so the export aborts or its real error is hidden. The export cleanup should work with both kinds of object. Real COM objects must still be released exactly as today, so Excel does not linger on Windows.

Today every cleanup point in the export code calls Marshal.ReleaseComObject without any condition. This covers objBook and exApp in the outer cleanup, caseInfoSheet in its own cleanup block, currentGrid and caseStorageWorksheet inside the case-storage loop, and currentGrid and featureSheet in the feature loop and its trailing cleanup. Each call is followed by setting the variable to null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Some of these calls sit in finally-style cleanup blocks, so a throw there would mask whatever went wrong earlier. The calls inside the loops would stop the export after the first sheet.

The fix I want is a check with Marshal.IsComObject before each release, with the null assignment still done either way. A try/catch around each release would also swallow ArgumentException, but it would hide genuine misuse and costs an exception on every object. The IsComObject check says exactly what I mean. The burn stream wrapper is moving to the same IsComObject check before releasing, so this keeps one approach across the codebase. That wrapper falls back to Dispose. Here I only skip the release, because I probably have no reason to expect the Excel-side objects to be disposable, and that still needs a look. A shared helper would cut the repetition, but keeping each call inline leaves every cleanup site readable on its own, matching the existing style. On Windows, where these are real runtime COM wrappers, the check is true and behaviour is unchanged, including the release count.

Edge cases: the outer blocks and the featureSheet fallback already test for null first, so IsComObject never sees null there. In the loops, currentGrid and caseStorageWorksheet are released right after use with no null test. If FillGridInExcel ever returned null, IsComObject would throw ArgumentNullException where ReleaseComObject throws NullReferenceException today, so only the exception type changes there. The featureSheet fallback still only fires when the loop left the sheet set. Other code that releases COM objects directly probably needs the same treatment, and that still needs a look.

A test should run the export against non-COM objects and check that no ArgumentException escapes. It should also check that every sheet in both loops gets written and that previousSheetName moves forward as expected. On Windows with real Excel, a check that the Excel process still exits after export would confirm releases still happen.